The flight handling code in FlightHandler is hard to read and easy to break. Several rotation routines declare a local speed variable named the same as the PlaneSpeed field, so readers cannot tell which one a line uses. One routine stores roll in a variable called pitch and pitch in one called roll. Several locals are computed and never read. I want these routines cleaned up so that every name says what it holds and nothing unused is left, while flight feel, AI steering and all forces and angles stay exactly as they are today.

There are three rotation routines in FlightHandler. The first reads pitch and roll angles from the player input. The second is driven by zrot and applies roll force along transform.up. The third computes an automatic PitchAdjust from the nose angle. The first two both declare a local float PlaneSpeed set to this.PlaneSpeed / 60. That local hides the field for the rest of the method. A comment in the first routine even has to point this out. Every later use, including the PitchAdjustment scaling and the RollForce expressions, therefore reads the normalised value, but the code only works because the reader remembers the shadowing.

The third routine is worse. PitchDegrees is set from GetRollDegrees() and RollDegrees from GetPitchDegrees(). A comment explains that the names are crossed. All of the nose-down and nose-up checks use RollDegrees, so they really test pitch. That is the correct behaviour, but the names say the opposite.

I'll rename the local speed to NormalisedSpeed in both routines. It is read straight from the PlaneSpeed field, with no this. qualifier, since nothing shadows the field any more. I'll also drop the comment about hiding. One option would be to keep the comment and leave the name alone, but documenting a trap doesn't remove it. Another would be to inline PlaneSpeed / 60 at each use. That repeats a magic divisor twice per method. A well-named local is clearer. In the third routine I'll assign PitchDegrees = GetPitchDegrees() and point every comparison and InverseLerp at it. The local that held roll can go, because nothing but IsUpsideDown read it. The example comments (-100 giving -0.2, the 20–45 and 45–60 bands) stay accurate, because they describe the pitch angle.

Along the way I'll remove locals that are assigned but never read. That covers ValidPitchDegrees in the first routine, and in the second routine Yaw in both branches plus PitchDegrees and ValidPitchDegrees. In the third routine it covers IsUpsideDown, which was computed from the roll-holding variable. Row and Pitch are still used, so they stay. I still need to confirm that the rest of each method, below the lines I'm editing, doesn't read any of these names. The compiler will tell me if one does. If a removed call to GetPitchDegrees() or GetRollDegrees() ever turns out to have side effects, that would matter. They look like pure getters, but I'll check.

The risk to watch is a behaviour change slipping in. The pitch checks in the third routine must keep reading the same angle. The speed scaling must still divide by 60 and still apply only when !IsAIControlled. The roll force must keep the same 0.5 × speed × -ModForce × 20000 × Time.deltaTime shape and the same axis in each routine. Nothing else in the file should need to change. Because these are locals, no other file can depend on them.

For tests, I'd pin down outputs rather than names. For a fixed PlaneSpeed, input and attitude, OutputAngularVelocity and RollForce from the first two routines should be identical before and after. That includes the AI case, where pitch is not speed-scaled. For the third routine, pitch angles of -100, 30, 50 and 90 should give -0.2, the matching 0–0.2 and 0.2–0.4 lerp values, and 0.4. A roll-only attitude with level pitch should still produce no pitch correction.